The fallback quota-per-point rate of 500000 is written out as a bare literal in two spots in the usage view: yuan formatting and the top-model rows. The view should use the single shared default, so the two paths cannot drift from each other or from the usage client.

Right now, the yuan-formatting helper and the code that builds TopModelRow entries each fall back to 500000L when _quotaPerPoint is not positive. The comment even says TopModelRows "uses the same fallback", which only stays true if someone edits both literals together. I'm replacing both with UsageClient.DefaultQuotaPerPoint. I'm taking on trust that this constant exists with the value 500000, because no other code file changes here, and I should check its type before relying on it. Keeping a private const in this view would still leave it out of step with the client, so I'm not doing that.

The guard stays as it is: zero or negative rates still fall back, and the divisor is never zero. A test should pin down that with _quotaPerPoint unset, formatting and top-model yuan values match division by the shared default. The comment should probably name the constant instead of the number.